The APCS validation objects no longer build against the current business-object and validation types. The customs-position checks run before an APCS order is saved or sent, so they must compile and behave as before. That includes the rule that a customs entry needs a document type from the master data.

This validation class still imports Mivirex.Zensazo.Zapp.BusinessObject.Global and the IT2ISCOC business-object namespace. Its unqualified CheckLevel probably resolved through Global, but the level it should use is ValidationEnums.CheckLevel. I can qualify every use, or I can alias CheckLevel to ValidationEnums.CheckLevel in one using line. The alias keeps the body unchanged and matches a sibling validation file that gets the same alias. I also drop the imports that are no longer needed.

When loading customs positions, the code builds new ArrayList(pos.ZollPositionen). That constructor needs an ICollection, and ZollPositionen is probably exposed now only as an enumerable. Materialising it with ToList, which needs System.Linq, fixes that. The surrounding try/catch and the null check that falls back to fetching positions from the server by position Id stay as they are. If ZollPositionen is null, ToList throws, the catch swallows it, and the fallback runs as it did before. A test should check that an APCS customs entry without a master-data document type fails validation, and that a complete entry passes.